The blog loader requests the wrong page of posts, because the page index it sends appears to be one higher than the server expects. The statistics step is also skipped when it should not be. Downloads should fetch the intended pages, and the statistics report should fire unless the page count is still unresolved.

Today, the paging loop calls GetStartPageIndex(iMaxPage) and formats tempUrl with goPage directly. The remote endpoint probably counts pages from zero while goPage is one-based, so each request lands one page too far. I want to pass goPage - 1 into the format call. I'm keeping the counting inside the loop one-based and only shifting at the URL boundary, because the comparisons against iMaxPage and iCurPage depend on that numbering. The sibling loader builds its URL with iIndex the same way, so it needs the identical adjustment.

The statistics block currently bails out when iMaxPage == int.MaxValue. The loop elsewhere uses iCurPage == int.MaxValue as its stop signal, so I think that is the sentinel the guard should test. I'll switch the guard to iCurPage in both files to match.

A test should pin two things. The first page's URL should carry index 0. The statistics post should happen unless iCurPage holds the sentinel.